The adventure script component still calls its shared helpers through the old `Brinotor.BrinotorCommon` class. The project is moving those helpers to the Kotodama-named common class, and other scripts such as the home screen and the text label are being switched over at the same time. Until this component follows, it depends on a name that is being retired. Date parsing, voice file names and CSV file names for adventure scripts must keep working exactly as they do now.

Right now `AdvScript` goes through `Brinotor.BrinotorCommon` in five places. The `MMdd` date value comes from `GetDateTimeString` on the work time and is parsed to an int. When `syste_flag` is false, the voice file name is labelled with `AdvVoiceFileNameLabelSet`. The text CSV name comes from `AdvWorkTextFileName` for the VIEW_WORK story kind and from `AdvTextFileName` otherwise. The script CSV name comes from `AdvScriptFileName`. The rest of the project is calling these helpers through `KotodamaCommon` now. `UiLabelTextId` uses `GetDateTimeString` and `GetTimeSpanString` that way, and `HomeMain` uses `myStatus` and `uiTutorial`. This file has to follow, or it stays tied to the old class name.

The fix is a plain rename at each call site. I keep the `Brinotor.` namespace qualifier so the file stays consistent with its current style. The change is only which class the calls go through. Arguments, control flow and the `syste_flag` branch all stay as they are. I won't add a `using Brinotor;` and shorten the calls, even though other new files do that. It would widen the edit for no gain.

I still need to confirm that `KotodamaCommon` has all five methods with the same signatures and the same behaviour: `GetDateTimeString`, `AdvVoiceFileNameLabelSet`, `AdvWorkTextFileName`, `AdvTextFileName` and `AdvScriptFileName`. `int.Parse` depends on the `MMdd` output staying digits only. A quick check should load one normal story and one VIEW_WORK story, then compare the resolved CSV and voice file names and the work day integer against what they were before.